The code that updates the performance counters after each stored-procedure call is noisier than it should be. Every duration and row-count update wraps its value in an explicit conversion to long, even where the value already is a long or converts to one implicitly. This makes the instrumentation lines harder to read and hides the small amount of logic they contain. I want these calls tidied so the values read plainly, with no change to what the counters record for query and non-query calls, in both the plain-connection and transaction paths.

The non-query and query execution methods each have two branches. One opens its own connection and the other runs on the connection and transaction carried by transContext. After the call returns, each branch updates an average-duration counter with the elapsed ticks, bumps the matching base counter with true, and adds a row-count figure to a rate counter. For non-query calls the figure is results.ReturnValue. For query calls it is the row count of results.Table, or 0 when there is no table. Every numeric argument passed to _ModifyCounter is currently wrapped in a (long) cast.

Most of these casts do nothing. DateTime.Ticks is a long, so subtracting start.Ticks from DateTime.Now.Ticks already gives a long. The conditional that yields either 0 or Rows.Count has type int, and int widens to long implicitly. The casts are leftover noise, so I am dropping them in all eight places instead of adding a helper or restructuring the timing code. The goal is readability only, so a wider refactor of how durations are measured is out of scope.

The real risk is overload resolution. _ModifyCounter is clearly overloaded, since it accepts both a bool for the base counters and a numeric amount. I still need to check every overload it has. If there is only a bool version and a long version, an int argument goes to the long version exactly as it did with the cast, because int does not convert to bool. If an int overload also exists, removing the cast would silently send the row counts there, and I need to confirm that overload behaves the same way.

results.ReturnValue needs its own check. If it is an int or a long, dropping the cast is fine. If it is declared as object or a nullable type, the cast was doing real work: an unboxing or explicit conversion. In that case removing it would either fail to compile or change which overload is picked, and I would keep the conversion there. I will look at how DbResults declares ReturnValue before touching those two lines.

Nothing else needs to change. The counter names, the placement of each update around cnt.Close(), and the comments about ticks and the base counter all stay as they are. To pin this down, a test or a manual check should run a non-query call and a query call on both the connection path and the transaction path. It should confirm that the duration counter receives a positive tick count and the base counter is incremented. It should also confirm that the rate counters receive the return value, the table's row count, or 0 when there is no table, exactly as before.